When the SharePoint site users are built, each permitted role makes a throwaway role-less copy of the user that is never used, and it re-registers a global AutoMapper mapping every time. That wasted work should go, with the resulting site users unchanged.

For every permitted role, the code maps the role into spUser.SharePointSiteRoles. It then creates an empty SharepointUserDto, calls Mapper.CreateMap for a SharepointUserDto-to-SharepointUserDto mapping that ignores SharePointSiteRoles, and maps spUser into newInRole. Nothing reads newInRole afterwards. The only thing that affects the result is the check that adds spUser to spSite.SharePointUsers once its roles count reaches 1. So the copy is dead work, and calling CreateMap inside the loop keeps changing global mapper configuration at runtime for no benefit. I delete the copy and the CreateMap call. I keep the add-once check and update the comment so it matches.

The one thing to check is whether other code relies on that self-map being registered as a side effect. If it does, the map has to be declared in the normal mapper setup. A test should confirm that a user with several permitted roles appears exactly once in SharePointUsers and carries all of those roles.